The keyed data-map interface that the routing code reads and writes through, for node and edge lookups, dummy penalties, queue states and path costs, has unreadable names. The interface itself is IAMR, and its accessors are sjEN, FjE7, JjEd, yjEk, qjEx, VjEc and EjEg. Nobody reading a call site can tell whether it fetches an object, an int, a double or a bool, or whether it stores one. I want the interface and its typed get/set accessors to have descriptive names everywhere they are used, with no change in routing behaviour, so the search and penalty code can be read and maintained.

The bidirectional path search in this file leans heavily on per-element maps. wA7k maps a node to its aAgi or hAg9 info. pA7M maps corner nodes to vANU records. bAkw holds each node's queue state as an int. oAkZ and hAky hold forward and backward distances as doubles. CAkS and edgeCosts hold per-edge doubles. mAkI and wAkf hold predecessor edges. Every access goes through the same small interface, IAMR, and its cryptic methods. sjEN returns an object, FjE7 and JjEd get and set ints, yjEk and qjEx get and set doubles, and VjEc and EjEg get and set bools. Writes that store objects already go through Set, as in mAkI.Set(target, actEdge), so the naming is inconsistent even inside one loop.

The cause is plain naming. Nothing computes wrongly. It does make the search hard to follow, though. The forward branch reads bAkw state, adds hAky for the overall cost and writes oAkZ, and the backward branch mirrors this. A reader has to keep in mind which unreadable accessor is a getter and which is a setter. I rename the interface to IDataProvider and the accessors to Get, GetInt, SetInt, GetDouble, SetDouble, GetBool and SetBool, which sits next to the existing Set. The other option the code suggests is wrapping each map in a typed helper at the call sites. That adds a layer without fixing the interface, and every other routing file would still use the old names. Renaming at the source is smaller and stays uniform.

This is a straight one-to-one rename. Each old accessor maps to exactly one new name with the same signature and the same return type, so the casts stay as they are. That covers (aAgi) on Get, the comparisons against FORWARD_QUEUED and BACKWARD_QUEUED, and the checks for null and identity in the dummy-map loops. The helper a(Edge, IAMR map) changes its parameter type to IDataProvider and calls Get for source and target. The sourceValue == targetValue reference comparison stays as it is. The continuation loops that walk mAkI and wAkf until the vertical flag y() changes need only their Get calls renamed. Their null guards do not change.

The sibling files use the same interface. The copy-splitting code sets bAkw to 0 and oAkZ and hAky to positive infinity on new copies. It also sets the link cost from BAkn and marks edges with the bool setter. The edge-filter code reads selection and affected-node maps with the bool getter. The orientation code declares IDataProvider locals and builds FixedEdgeFilter, which is passed as one. The conflict code casts NqCc maps to the interface. All of these move together. The declaration of the interface and every class that implements it, FixedEdgeFilter and whatever backs NqCc and XqXT, probably also need to be renamed, and that still needs a look. Any implementer left with the old method names will fail to compile, so the compiler catches misses.

One subtle point: the maps hold typed defaults. An unset double probably reads as 0 and an unset bool as false, and the search depends on that. A GetDouble on hAky for a target that was never queued backward is one example. The rename must not swap in a different default or a nullable lookup. I keep the implementations' bodies exactly as they are.

Behaviour should not change, so the tests should pin down that fact. Routing a fixed set of graphs, with ports, chained vertical and horizontal nodes, dummy penalties enabled through VAcA, and partial scope with affected edges and nodes, should give the same paths and costs as before. A small unit test on a map implementation can check that each typed getter returns what its matching setter stored, and what it returns for missing keys.